Two tests in the TellaLin database-update test class each spell out the same block of checks for a failed open of a 1.82 database. The block confirms that one message is shown and closed, that the welcome page stays where it is, that the connection still reports version 1.82, and that the file bytes are unchanged. Keeping two copies means a change to what "a failed update" should look like has to be made twice and can drift. I want the expectation for a failed open stated once and shared by both tests, with no loss of coverage.

Two tests open a 1.82 file whose update should fail and then check the outcome. FailedUpdateLeavesTheFileAsItWasAndTheNextLoggingIsCommitted makes the file with Make182(false). MissingScriptStopsTheUpdateBeforeTheDatabaseIsTouched moves update191.SQLite.sql aside just before a try/finally. Both read the file bytes beforehand and build a TellaLinConnection and a WelcomeControl. Both then run Open inside Ui.Answering, expect exactly one message and close it, and assert that the returned control is the same page, that PhysicalDatabaseVersion is 1.82 and that the bytes match. That is the same sequence written twice.

I'll pull the sequence into a private static helper that takes the page, the connection and the file. The bytes snapshot moves inside the helper. That is fine because both tests take it right before opening, after the file has been prepared. I'm keeping the page and connection as parameters rather than creating them in the helper, because the first test keeps using its connection and page afterwards to check that the next logging is committed. The missing-script test has no further use for them, so it can create both inline in the call, still inside the try so the finally restores the script.

The helper has to keep the same observable checks: one answered message, the same page returned, version 1.82 and identical bytes. Then neither test weakens. The first test's later steps, which open a TestDatabase on the same file, still run after the helper returns, with nothing else changed. No other files need to change. The helper's doc comment should say what it pins down: the error is shown, the page stays, and the file is as it was.